When the server answers the active-equipment request without an item list, the equipment view's equipped-list handler throws at its final log line. The handler should instead leave the equipment slots empty (weapon shows "无") and log without an exception, so a sparse server reply does not break the view.

In 装备视图, On洪荒_装备_已装备列表 fills the slots from an item list that is read out of the response. It then logs "On洪荒_装备_已装备列表:" plus items.Count. That log runs even when no list was read, and in that case items is null. The Count access throws, and the handler ends in an exception. The slot-filling part already tolerates a missing list, so the fix only needs the log to tolerate null. I'll use items?.Count, which leaves the count blank. Guarding the whole method or defaulting items to an empty list would also work, but the null-conditional is the smallest change and keeps the existing comment's intent.

The test should script Item_Equipment_Active_Result with empty params and open 装备视图. It should wait for either the log line or "EXCEPTION", then assert that no exception was logged and that 武器.名字 stays "无".